The locale tests only check the CSV reader on a hand-written string. Nothing checks the locale the way the program actually gets it. On a fresh start, the boot does not run the patch check: no patch files are downloaded and the locale bundle is not read until later. So translations from the downloaded locale file are not there when the player starts. I want a fresh start to download the patch and load the locale from it. A test should prove that keys then return their text, including quoted text with a comma, and that unknown keys return the key itself.

Today `LocaleTests` feeds a literal string to `MCSVFile.LoadStream` and checks the cell parsing: quoted commas, doubled quotes, embedded newlines, integer fallbacks and out-of-range defaults. That covers the reader, but not the path a player goes through. At boot, `BootLoader` calls `MainController.GetInstance()` and `StartGame()` and then marks the mission completed. As far as I can tell, the patch only starts when the tutorial reaches the patcher view. Until then, `SimpleLocale` has not read the bundle's locale file, so `Locale.t` cannot translate anything on a fresh start.

I want the patch check to run once, from the boot, and only when `PatchManager.status` is IDLE. In that case it first initialises `BundleManager`, sets up `SimpleLocale` from the stored bundles, and then calls `PatchManager.Start`. A patch that brings files should then reload the locale; I still need to confirm that `_Done` does this.

Starting the patch at boot means the patcher view can no longer assume it owns the run. It has to start the patch only when the status is idle or failed. It should go straight to the world map when the status is already DONE. While a run is in progress, it should hook `onFinish` instead. I prefer this to moving the whole patch into the boot, because the tutorial step still has to retry a failed run.

Other tests that boot the program now meet the storage-access dialog that a first start shows. `ServerReplyTests` should mark the patch DONE before `Program.Boot` so that it keeps its old footing. The boot scene also needs a usable `SingleButton` prefab with a `TextContent` on its title, plus the texture collection and the audio list, so the dialog can be built and tapped.

The new test should start from a clean slate:
- It uses a fresh `GAME_PREFS_DIR`, so the run really is a first start.
- It starts a `LocalGameServer` and points the URL variable at it.
- It calls `PatchManager.Reset()` and `Game.Destory()` to clear state left over from earlier tests.
- It serves the shipped `LOCALE.csv` with one extra line whose quoted value holds a comma.

Before the download, the OK button's title should read the raw `LABEL_OK`, because the APK carries no locale. After the tap, the test steps the engine up to 600 frames of 1/60 s until the status is DONE. If it fails, the message should include the status and the server's requests. The test should then check the following:
- The requests include `patchInfo.json` and a `.unity3d` bundle.
- `Locale.t("LABEL_OK")` gives "OK".
- The added key gives "Ready, steady", which keeps the CSV quoting covered.
- A missing key comes back unchanged.